When the train comes to rest with the speed limit at 0, the running animation should stop. Today it can keep running: the speed band checks in the same Update still act after the stop. The engine and driver animations should both stay still once the train halts.

In Update, the first check stops the animation when TrainSpeedControl.speed is below 1 and limit is 0. The band checks that follow are separate ifs, so they run in the same frame whatever the stop check did. From the comment, bands other than 4–6 probably just keep the loop playing, which means a stopped train can have its animation restarted at once. The comment even admits the bands can restart it. The fix is to chain the bands onto the stop check with else if. Then a stop skips them for that frame, and the normal band logic still runs whenever the train isn't stopping.

The driver script, playTrainRunningAnimation2 (clip "idle" rather than "Take 001"), has the same structure and gets the same change. Its comment has to be corrected too. A test should run the train down to speed 0 and assert that neither Engine's "Take 001" nor Driver's "idle" is playing.